On the wagon stage, the boss should survive its first fall and restart the zigzag-shot battle, and only its second fall should kill it. Today that second round is broken. After the first fall, the boss is supposed to climb back on, but it keeps sliding at the speed of the push that knocked it off, so the restarted fight does not play out properly. The wanted outcome is that the boss comes back cleanly after the first fall, its health bar shows half, and a second deflected shot and fall win the level.

The current boss test only covers a single round. It spawns `Boss15(21)`, waits for a zigzag shot within 4 units of the hero, presses E, checks that health drops to 20, and then expects the fall to finish the boss. Because 21 health dies on the first fall, the code path where the boss returns to the wagon never runs. That return path turns `rigidbody2D.isKinematic` back on. A kinematic body still moves by whatever velocity it had, so the speed from the deflected shot's push carries over and the boss keeps sliding while it is meant to be repositioning.

The fix belongs right where the reset sets the body kinematic: clear `rigidbody2D.velocity` to zero there. I could zero the velocity elsewhere, such as when the fall is detected, but tying it to the switch to kinematic puts the reason next to the cause. Any later path through that reset is then covered too.

The test needs to exercise two full rounds. The boss gets 42 health, so the first hit leaves 41 and the first fall brings it to 21. The second hit leaves 20, and the second fall kills it. The hero's health goes to 100 so it survives both volleys. The first round's deflected shot may still exist, so the shot search should use `FindObjectsOfType` and pick the first shot that is not `hitted` and is within range. The wait also gets a longer timeout, since a round now includes a climb back. After round 0, the test waits for health to reach 21, steps once so the UI refreshes, and asserts that the HP bar's x scale is 0.5. The test then expects the boss to be destroyed and the level won. `FirstOrDefault` needs System.Linq, and I still need to check whether the test file already imports it.